The network's input data exposes the simulation timestep length under an opaque member name, `struct24_2`. The cell transmission code, the giveway stopline weighting and the queue delay totals all read it, always as `.second`. Readers have to work out from context that it is the step length. Related duration members on other types have the same kind of meaningless numbered names. Please give the timestep length a descriptive name everywhere it is read, so the arithmetic reads clearly. Simulation results must stay exactly the same.

This file reads `Me._network.InputData.struct24_2.second` in several places. In the giveway stopline block it sets `travelDistance` as cruise speed times `struct24_2.second` times `CtmParameters.int_0`. It then divides the link length by that distance and by `struct24_2.second` again to get the per-cell weight. In the cell transmission code, `UpdateFlows` sizes the queued `TimedTraffic` packet as `queueFlow` times the step. It also adds `passingFlow` times the step to the cumulative flow. `ComputeCellFlows` copies the value into a local named `second`. The delay loop multiplies each timestep's `_totalQueue` by it before adding it into `PcuTotalDelay`. In every case the member is a Duration that means "length of one simulation timestep".

The problem is only readability, and it is real. The comment above the weight works through an example with "a 2 s step", but the code never says that `struct24_2` is that step. The numbered `struct24_*` names also mean different things on different types. On a conflict's `Offsets` they are the giveway offset and duration. On a source's input data `struct24_2` is a dispersion start, not a timestep. On a link `struct24_0` is a time segment length. A reader cannot carry meaning from one class to another, and this invites mistakes.

I will rename the member where it is declared to `TimestepLength` and update every reader. That fixes every call site at once. The local `second` in `ComputeCellFlows` hints at another route: cache the value under a better local name in each method, or add comments. That would leave the member itself opaque for every other consumer. The rename keeps each expression identical: the same `.second` access, the same order of multiply and divide. Behaviour should not change.

The main risk is renaming the wrong thing. I cannot do a blind text replace of `struct24_2`. `source.InputData.struct24_2` in the approach smoothing code is a different member on a different type, and it gets its own name. `link.struct24_2` in the gap analysis code probably refers to the same timestep concept, but its declaring type still needs a look before I rename it. I will let the compiler drive the change from the declaration rather than matching strings. Separately, the weight and the `dts`-style divisions elsewhere still divide by the step in seconds. A zero step would still give infinities, exactly as today; the rename does not touch that.

Other files read the same member and must follow. The Cpdm stopline capacity code divides by it, and the gap analysis outflow count uses it. The approach dispersion code divides source durations by it. The related numbered duration members go in the same sweep, so the naming ends up consistent. I should also check for any serialization, reflection or data-binding that refers to the old name as a string. If a saved input format depends on it, a plain rename could break loading.

A test should pin down that the numbers do not move. The comment's example works for the weight: 10 m/s, a 2 s step and 5 cells give 100 m, so a 100 m link gets a weight of 0.5 per cell. For `UpdateFlows`, the test should check that the packet amount equals `queueFlow` times the step and that cumulative flow grows by `passingFlow` times the step. A whole-network run comparing `CtmResults` queue delay before and after the rename would catch a mistaken rename onto the wrong Duration.